The Harmony postfixes on the maker's clothes panel (such as FuncUpdateSailor) reinitialise the blend-shape GUI for the top by passing a bare 0. Nothing says that 0 means the top slot. I want the intent clear from the code alone, and the file's using directives should list only namespaces it actually needs.

Each postfix subscribes on the main thread. It returns early if CustomBase.Instance.chaCtrl.objClothes[(int)ChaFileDefine.ClothesKind.top] is null, then calls MakerGui.InitComp(0). The guard already indexes with the enum cast, so the literal 0 stands for the same slot. A reader still has to know that top is the first value of ClothesKind to see that. I'll pass (int)ChaFileDefine.ClothesKind.top to InitComp too, so the check and the call plainly refer to the same slot. Behaviour should not change, as long as top is 0, which the old code probably relied on.

I considered a local constant or a helper for the repeated expression. The patches are too short for that to pay off, and the inline cast matches the guard. The file doesn't appear to use anything from KKAPI.Utilities or System, so I'll drop those usings and keep ChaCustom, HarmonyLib and UniRx. I still need a build to confirm nothing else depended on them. As a check, opening the sailor and jacket editors in the maker should still rebuild the top's blend-shape controls.